Some steps in the telephony module set up the Twilio client by calling the Twilio SDK's static initializer directly, while others are being moved to a shared client. All Twilio setup should go through one place, so credentials and client behaviour stay the same across the module. Unused imports should also be dropped.

This step reads TwilioAccountSettings on every Run and passes AccountSid and AccountToken to global::Twilio.TwilioClient.Init. It then updates the live call's Url so Twilio requests it by POST. The global:: prefix is probably needed because the BelraTia.Service.Twilio namespace shadows the SDK's Twilio namespace. The SetupClient helpers that read TelephonySettings are also moving off TwilioClient.Init and onto Decisions.TwilioApi.TwilioApiClient.Init. If this step keeps calling the SDK directly, the step and the helpers initialize Twilio in two different ways. So I'm switching this call to the same fully qualified TwilioApiClient.Init and passing the same two settings values.

The call stays inside Run, so changes to the account settings still take effect from the next dequeue. I'm leaving the '&'-append URL logic alone. The import of TorveNor.ServiceLayer.Services.MultiTenant, oddly split across two lines, is probably unused, and I'll remove it. A test should check that each Run initializes through the wrapper with the current AccountSid and AccountToken, and that the call URL is built exactly as before.